Nothing currently checks that the history-data and batch-CSV cloud functions return a large stored file in full. A stream read from storage can hand back at most one 4 MiB buffer per read, so a file above that size could come back cut short without any error. I want an end-to-end test proving that a file over 4 MiB arrives byte-for-byte intact from both functions, and that a handed-out batch CSV is removed together with its emptied folder.

Both GetHistData and GetBatchCsvHistData read a blob from storage and return it deflate-compressed and base64-encoded, in SaveDataString and CsvDataString. A single Read on the storage stream returns at most one buffer, about 4 MiB. Any code path that treats one Read as the whole file would truncate larger files and still return a valid-looking response. Existing tests probably use small files, so they would not catch that. I still need to check how each function reads its blob, but the test should guard against this either way.

I am writing an integration test rather than a unit test of a stream helper, because the risk sits in the full path: upload, the function call, compression, and decoding on the client. I write 5 << 20 bytes of seeded random data, so the file is over the buffer size, is not a neat multiple of it, and is reproducible. Random bytes also stop deflate from shrinking the payload enough to hide a short read. The same data goes to a history .bin path under TalsaroData and to a CSV under CloudDefine.CsvTempPathBase. I call both functions through CloudAPIClient, decompress with DeflateComp, and assert the bytes match exactly.

The batch-CSV function should also delete a CSV once it has been handed out. Because this CSV is the only file in its folder, I assert that both the file and its folder are gone afterwards. That pins down the cleanup as well as the content.